Once the modem connection has been closed and opened again, it no longer keeps the AT command set registered for the connected phone. Commands the phone supports are then not recognised. Reopening should restore that phone's registered command set automatically. Separately, settings must still save correctly under Mono however they are saved, not only through this one helper.

Today the open routine copies the serial parameters from ModemConfig and calls ModemGSM.Open(), and that is all. Closing the modem forgets the valid AT command set, so after any close/reopen cycle the modem runs without the list that was registered for this phone. I restore it straight after Open() by calling SetValidsAtCommand with the result of ReadRegisterPhoneFileName(CreateNameRegisterPhone(ModemConfig.Serial)). The registration is keyed by the serial, so reading it on every open covers reconnects too. I still need to check what ReadRegisterPhoneFileName returns for a phone that was never registered.

SaveSettings also reads every setting before calling Save. This works around Mono's provider, which writes out an unread text setting as empty. It only covers saves that go through this helper. I move the work into a SettingsSaving handler in a partial Settings class, so every save is covered. SaveSettings then just calls Save, and the System.Configuration using is no longer needed. Tests should pin down two things: the command set is present after a reopen, and a setting that was never read keeps its value after saving.